The method that writes the detailed recent data (詳細直近データ) in the energy-loss extraction code keeps its running count in a local named ret_tetote_sec. The name is unclear and suggests seconds, yet the value is a total of affected-row counts that the method returns. Anyone reading or changing this method has to trace the code to learn what the value means. The local should get a name that says what it holds. Behaviour and return values must not change.

At the start the method sets the local ret_tetote_sec to 0. It returns that value when the target date falls outside the detailed-data scope, and again when no energy-loss data exists. In both branches that write data, it adds the counts cnt_o and cnt to the local. On failure it returns -1 directly. Once the loops finish, it returns the total. So the value is the total number of rows written. Nothing about it is a time, even though the name suggests seconds. I'll rename it affectedRows.

This is a pure local rename. The name never leaves the method, so no callers change. The -1 error returns do not use the variable and stay as they are. I have to update every use in the same edit: the declaration, the two early returns, both additions and the final return. If I miss one, the build breaks, so the compiler catches that risk. I'm not changing the int type, the start value of 0 or the order of the additions. The result stays the same in every path: 0 for the two early exits, -1 for errors and the summed count otherwise.

The same cleanup is being done across the project, replacing other opaque local names with descriptive ones. I'll keep this edit in step with that. No test needs new behaviour pinned down. The existing checks should confirm three things: the method returns 0 when it is out of scope or has no data, it returns -1 when a write fails, and otherwise it returns the sum of the rows inserted or updated.